During a forecast run, a well's production model does not advance as the well produces. Its decline curves and tables stay at their starting point, so later time steps read rates from the wrong place. Each step's oil, gas, water and injection volumes should carry the model forward along its own index or cumulative, so rates keep following the curve over the run.

The production model sets its starting point in InitialiseIndexVariables: the table's start value, or the declines' cumulative at prediction start. After that, nothing in the well moves it on. The well has no UpdateCumulatives_EntitySpecificPortion of its own, so only the base runs, which sums the run's cumulatives. The natural place to advance the model is right after that base call. There I know RatesCD and ParentModel.TotalDaysInCurrentTimeStep, and can hand step volumes to a ProductionModel method that chooses the table index variable or decline cumulative. The well's rates include ReservesMultiplierAfterPlannedChangesAndInfillWellsAndReservoirEffects, but the curves are in unscaled volumes, so I divide by it. When it is not positive (zero, negative or NaN) I fall back to 1.

Operating days should only count when the well actually flows. If RatesCD is all zero within 0.000001, it adds 0, otherwise days times uptime. A test should check that a cumulative-oil table advances by the step's oil divided by the multiplier. It should also check that an oil decline taking its gas from a gas decline moves both curves.